In the documentation manipulation interface, UpdateDocumentationType names its value parameter "title", so a doc comment has to explain that the value is really the type. This misleads callers and IntelliSense users. The parameter name itself should say what it is.

The interface declares UpdateDocumentationType(int? databaseId, string title, DbTransaction transaction = null). The name was probably copied from UpdateDocumentationTitle, which sits just above it. A summary comment was added to say that "title" is really the type value. That comment only covers up the problem, and callers who use named arguments or read IntelliSense still see "title". I'll rename the parameter to "type", which follows the pattern of the sibling methods (databaseClass, filter). The comment then has nothing left to explain, so I'll drop it.

The signature's types and order stay the same, so positional callers are unaffected. Implementing classes can keep their own parameter names and still compile, but I should rename them too so they stay consistent. I also need to check for callers that pass the argument as title:. Those break at compile time once the rename is in place, and that break is what I want. No behavioral test is needed. A successful build is enough to confirm that every named-argument call site has been updated.